Every protocol class in the Protocol namespace repeats the same boilerplate. MakeInput builds an XmlDocument, writes the "_input" header and appends a command element with attributes. ProcessOutput checks for success on the "_output" document, optionally applies a list node, and raises a game event. The copies drift and bloat each file. I want the common request-building and success-handling done in one place, with the wire format and events unchanged.

Today the raid battle end MakeInput creates an XmlDocument, calls Common.WriteInputHeader with "raid_battle_end_input", true, true, and appends a raid_battle_end element carrying win and giveup ("1" or "0"). It then appends battle_init, one user_sel_rts per document and one battle_record per document. ProcessOutput checks Common.IsSuccess on "raid_battle_end_output" and fires GameEvent.RaidBattleEndOutput. The item_polish, item_upgrade, hero_update and card_sell classes repeat the same pattern, differing only in names, attributes, and which list node they apply before raising.

I plan to give Common a MakeInput that takes the command name plus name/value attribute pairs. I will also give it a RaiseIfSuccess that takes the output name and event, plus an optional child node name and setter such as ItemList.SetItemList or HeroUpdate.SetHeroList. Classes that add child nodes, like this one with its appended docs or expedition start with its team node, still use the shared builder. They then fetch the element through inputDoc.DocumentElement[name] and append to it. This only works if the helper nests the command element directly under the document element, the way WriteInputHeader's returned node did. I need to confirm that before relying on the indexer, because a null here would break silently.

Item melt can reuse ItemSell's list builder with a different command name. A test should compare the serialized XML for a few commands before and after the refactor, including the giveup flag and the ordering of appended children. It should also check that the setter runs before the event fires.